The method task classes use a private helper simply called Move to drive the syringe pump. The name is vague, since these tasks also work with stage moves, and it probably collides with the inherited Move member of the control base. I want an unambiguous, syringe-specific name that changes no behaviour.

In this task class, Move(port, pos, rate, start) sets the valve to the port, then the flow rate, then the syringe position, and throws "Syringe pump command failed." if any command fails. The stroke loop runs while i is below Strokes and flagCancel is not set. Each stroke draws srngVolume from Solution at fillResRate, then pushes to WASTE at position 0 at emptyResRate. The reservoir task has a second Move(port, pos, rate) overload with its own flagCancel guard. These task classes are probably Windows Forms controls, so the name Move likely hides the inherited Control.Move event. That is misleading to read and probably draws a hiding warning.

I could mark the method with the new modifier to hide the member on purpose, but that keeps the confusing name. Renaming to MoveSyringe states exactly what the helper drives. Both helpers are private, so only call sites inside each class need updating, in both the task shown and the reservoir task. That covers the fill, empty, vent-pull and capillary-fill paths. No logic changes. The new method read/write tests and the rest of the suite should still build and pass unchanged.